In FormatTime, the variable named miliSecond actually holds hundredths of a second, which misleads anyone reading or editing the time display. The name should match what the value is, and the function should be tidier, while the printed output stays exactly the same.

FormatTime casts the float time to an int and takes the remainder modulo 60 to get seconds. It then multiplies time by 100 and takes that modulo 100, which gives hundredths of a second, not milliseconds. The value is stored in miliSecond, and that name invites someone to "fix" the scale to 1000 or to widen the format to three digits. Renaming it to hundredths states the real unit. The guard that resets values at or above 99.5 to 0 keeps "100" from ever being printed with the "00" format. I keep that guard and the existing comment, which already describes it correctly.

The temporary _time string adds nothing, so I return the concatenation directly. The format of seconds, " : " and two digits is unchanged. Only the method body changes, so callers are not affected.

A test should pin the output for a few inputs. It should check that values just under a whole second print "00" rather than "100". It should also check that 61.25 prints "01 : 25", since minutes are dropped by the modulo 60.